Steering can throw null-reference errors in two cases. One is when a steering component has no movement target assigned. The other is when code reads the manager's static SteerableObjects or SteerableTransforms before the manager's first Update. Both cases should quietly do nothing, so that pursuit and other behaviours can run safely during setup and in tests.

Today, once GetSteeringData returns a value, the update path calls target.SetTargetVelocity with no check that target exists. A steering base with no mover throws. The static collections on SteeringBehaviourManager, SteerableObjects and SteerableTransforms, start out null, and the doc comment on SteerableTransforms admits this for that property. Any behaviour that looks up other ships before the manager has ticked has to null-check them or it crashes. That is likely when a pursuit behaviour computes its steering directly, as a new test for aiming at the target's future position does.

I'll give both properties an empty list as their initial value and change the comment to say "empty" rather than "null". That seems better than asking every caller to add null checks. For the missing target, a null-conditional call is enough. The else branch still resets steering when there is no data. I should check that the manager's Update still replaces these collections as it does now. A test should check that GetSteering works before any manager update, and that a pursuer leads a moving target correctly.